The payment report's row filtering gives the wrong results. With no filter text, the grid is meant to hide rows where 交款, 现金, POS刷卡, 微信 and 支付宝 are all '0.00', but it shows only those empty rows. The exclusion searches are also broken. Typing "-abc" or "!=abc" should drop every row where 交款人, 经办人, 备注 or 合计 contains (or equals) the term. Instead, almost every row stays, because a row matches as soon as any one of those columns lacks the term. Both need fixing so the report shows the rows users actually asked for.

The refresh routine starts strWhere with a default condition: 交款='0.00' and 现金='0.00' and POS刷卡='0.00' and 微信='0.00' and 支付宝='0.00'. Read as a row filter, that keeps only rows where every payment column is zero. Those are exactly the rows nobody wants to see, so the default picks them out instead of removing them. The intent is plainly the complement. I want to keep the five-way conjunction as the readable definition of an empty row and negate it as a whole with not (...). Flipping each comparison to != and the ands to ors would mean the same thing, but it is harder to check at a glance.

The text filter has a small prefix syntax. "--" searches for the literal text after the dashes, "-" means does not contain, "=" means equals, "!=" means does not equal, and anything else is a plain contains search. The positive forms join the four column tests with or, which is right: a row matches if any column matches. The negative forms copy that or join while negating each test. By De Morgan, "交款人 not like x or 经办人 not like x or …" is true whenever at least one column lacks the term. That covers nearly every row, so the exclusion does almost nothing. An exclusion has to mean that none of the columns contain or equal the term, so the negated tests need to be joined with and. The same pattern appears twice, once in the branch that uses the trimmed text directly and once in the branch that works on splitText[0]. Both copies need the same fix or the two paths will disagree.

I'm leaving the "--", "=" and plain contains forms alone, since their or joins are already correct. The quote escaping with Replace("'", "''") applies before these formats, and I'm not touching it either. The key.Remove(0, n) slicing that strips the prefix also stays as it is.

Null values are the main edge case I can see. In DataTable expression evaluation, a comparison against a DBNull probably isn't treated as true. With and joins, a row whose 备注 is null may then drop out of a "-abc" search even though it doesn't contain "abc". The not (...) default raises a similar question for null payment columns. Whether those columns can be null depends on how data is built, and that still needs a look. If they can, I may need IsNull wrapping, but I'd rather confirm that than guess now. Also, when the filter text is non-empty, strWhere is replaced entirely. So the hide-empty-rows default probably doesn't combine with a user search. That is existing behaviour and the task doesn't ask me to change it.

Nothing outside this method should need to change, since strWhere is only a string that this code builds and then applies. I should still check how strWhere is applied afterwards in the else branch and past the shown context. That way I can confirm the default really reaches the grid when there is no filter text.

A test should pin down several cases:
- With no filter text, a row with all five payment columns at '0.00' is hidden, while a row with any single nonzero payment is shown.
- With "-abc", a row is excluded if any one of 交款人, 经办人, 备注 or 合计 contains "abc", and kept only if none do.
- With "!=abc", a row is excluded when any of those columns equals "abc" exactly.
- "--abc", "=abc" and a plain "abc" keep their current results.
- Both the direct path and the split-text path give the same outcome for the same input.